Several tests still build the hub's remote configuration by hand (API key, portal URL, asset selector) instead of using the shared licensed-site setup. The copies drift apart and can leave state behind. The content-editor warnings test should use the common setup so every test starts the same way.

Right now the warnings test takes `ServiceLocator.ConnectorConfigurationService.Configuration`, assigns a fresh `ConfigurationModel` with `ApiKey = "hub-key"`, then sets the Bynder portal URL and `AssetSelector.Dam = "webdam-less"` itself. The same sequence is copied in the `License()` helper of another test class. `Licensed(Action<ConfigurationModel> setup = null)` already exists and returns the `ConnectorConfiguration`. Its summary says it gives the loaded configuration a remote configuration with an API key, as the hub would. I'm extending that summary to say the client page also starts anew. So each test should get the same clean state without repeating the setup.

In this test I can call `Licensed()` with no setup action and keep using `configuration.ConnectorSettingsItem` for the warnings args and the later `HideCspWarning` toggle. The `License()` copy elsewhere becomes a call to `TestSite.Licensed` with only its trailing-slash portal URL overridden. Two things need a look. First, that `Licensed` can be called unqualified from this class. Second, that the warnings assertions don't depend on the dropped "webdam-less" Dam value or the slash-less portal URL. If they do, I pass an override action instead. The test should still check the warnings before and after `HideCspWarning` is set to "1".